A pressure-sensitive button that reports its own logical range does not read correctly in the input tool. A value of 50 on a 0..100 button should show as half way (0.50). Sentinel usages should still keep a normalized range without being flagged as fixed.

In the constructor, IsAxisOrValidUsage writes straight into the _isSentinel field through its out parameter. That happens before NormalizeRange runs. NormalizeRange reads the table's range, and it probably also checks _isSentinel. If so, a sentinel usage such as a pressure button takes a different path there and never picks up its own min and max. The fix is to call IsAxisOrValidUsage into a local, use that local to decide _hasFixedRange, and assign _isSentinel only after NormalizeRange has run.

I could pass the flag into NormalizeRange or reorder its internals, but that means changing a routine other code may rely on. Delaying the field assignment is smaller. When the usage is neither an axis nor valid, _isSentinel still gets whatever the out parameter produced, as it does now. The _hasFixedRange logic stays the same.

The test needs a way to set an element's size and range from the stub. It should give button page 9 usage 1 a size of 8 and a range of 0..100, set the value to 50, and assert that the tool shows "Buttons  = 0: 0.50".